In the consistency check for a microflow that reads an OData set, the lambda passed to `parameters.Any` sits inside a redundant extra pair of parentheses. It is noise that makes the check harder to read. It should be written in the plain, idiomatic style, with identical behaviour.

The check works out whether the microflow takes a parameter whose type can be used as `SystemModuleDataTypes.ODataResponseType`. That is how the microflow signals it supports counting. The result is stored in `flag`. If it is true and `Container.QueryOptions.Countable` is false, the code adds CE6961 at this object and at the microflow. The lambda is wrapped in parentheses that serve no purpose. They change nothing about how it binds or what it means. They only look odd next to the rest of the codebase.

I'm removing the extra parentheses and nothing else. I'm keeping the `flag` name and the surrounding conditions, so the two-way agreement with the Countable option stays exactly as it is. Other files probably get similar cleanup separately. No new test is needed, but the existing tests for CE6961 and its reverse case should still pass unchanged, which confirms the behaviour is the same.